In the IDENTIFY DEVICE view, the row for words 60–61 (total number of sectors addressable in LBA mode) is wrong. It currently shows only a single word, so the 28-bit sector count comes out truncated. The row should show both words, lower word first, so users see the full value.

The identify-word table maps a starting word number to a label and a word count. The entry labelled "Word (60:61)" is keyed at "61" and given a count of "1". It is probably read as "start at word 61, take one word", so only the high word of the 28-bit LBA count appears and word 60 is never read. Other multi-word entries, such as "51" with count "2" and "54" with count "5", are keyed at their first word. So the fix is to key this row at "60" and set its count to "2". That matches the label and the rest of the table. Relabelling the row to say word 61 alone would hide half the value. I should check that the formatter emits the words in order, lower word first.

The test should take a device whose words 60–61 are known and check the formatted cell of the "Word (60:61)" row. It should read "0xFFFF0FFF", the lower word first, for 0x0FFFFFFF. The test should also confirm that word 0 still formats as before.